Weapon type data has no way to say which animation set a weapon type should use. The content data now includes an animation identifier stored right after the wielding type, and every later field in that record moves up by one position. Today the client does not expect this layout, so it would lose the weapon type's level visual and its attack and hit effect lists. Weapon type records should carry the animation identifier and read and write correctly in the new layout. That way animations can be chosen per weapon type, and the existing visual and effect data keeps working.

Right now the weapon type data class reads field 7 as a string into WeaponTypeLevelVisualId, field 8 as a string list into VfxAttackPrefabs, and field 9 as a string list into VfxHitPrefabs. Each case checks the wire type first and skips on a mismatch. Suppose the data arrives in the new layout, with an I32 at 7, the visual id at 8, and the two lists at 9 and 10. Then field 7 fails the String check and is skipped. Field 8 is a string but the reader expects a List, so it is skipped too. Field 9 lands in the hit prefabs when it actually holds the attack list, and field 10 goes to the default branch. The record parses without errors but comes out wrong.

So the fix is to match the schema exactly. I'll add a private _animationId int, an animationId flag in Isset, and an AnimationId property whose setter marks the flag. That follows the same pattern as WieldingType. I'll read it in case 7 when the type is I32, and shift the three later cases to 8, 9 and 10. On the write side, the field goes out as ID 7 and the others get the matching new IDs. Appending the new field as 10 would be less disruptive to the numbering, but the reader has to mirror whatever positions the data uses. The other records in this same data refresh also insert fields mid-record and renumber the rest, for example rarity at position 3 with the icon names shifted. So I'm following the layout rather than choosing one.

A few edge cases. Because AnimationId is a value type, it's written unconditionally, like WieldingType, with no null guard. When the field is absent it reads as 0 and the isset flag stays false, so callers that care can tell "unset" apart from a real 0. Old-layout data won't fail loudly under the new reader. The string at 7 gets skipped by the type check, but the old field 8 list no longer matches the String expected at 8, and the old 9 list would be taken as attack prefabs. Data in the old layout and the new layout can't be mixed, so the client and the content export have to move together.

Beyond this class, whatever picks animations for a weapon should probably consume AnimationId. That code still needs a look, as do any serialized assets or caches built with the old field numbers. The sibling records in the same refresh, such as the multiplayer event cost, rarity configuration frame and localization info id, are moving at the same time.

A test should round-trip a fully populated record, including a non-zero animation id, through write and read, and confirm that every field survives. A second test should read a hand-built stream in the new layout and check that the visual id, attack list and hit list land in the right properties. It should also assert that a wrongly typed field 7 is skipped without breaking the rest of the parse.